The daily capital portal page reads its data and organisation name through code full of casts that add nothing. GetData casts the data service to an interface, and GetOrgName casts the login object twice. The comment names the data source with an unclear "007" label. I want these reads written plainly, with the comment naming GarmeTor.DataService. Behaviour, columns and the organisation-name result must stay the same.

Right now GetData builds a GarmeTor.DataService.GetdailyCapitalData from the login. It casts that object to GarmeTor.DataService.IGetData before calling GetData(). GetOrgName casts clsLogin to _clsLogin twice: once to read cAccName and once to get UFDataConnstringForNet for DbHelper.FillDataTable. If those members can be reached straight from clsLogin and from GetdailyCapitalData, the casts are only noise. The "007 DataService" comment also names something unclear, when the code plainly calls GarmeTor.DataService.

I plan to drop the casts and call the members directly, and to fix the comment. Before I do, I need to confirm two things. First, that GetdailyCapitalData.GetData is a public member and not an explicit interface implementation. An explicit one would not compile without the cast. A member hiding a different GetData would change which method runs. Second, that clsLogin itself exposes cAccName and UFDataConnstringForNet with the same meaning as the _clsLogin versions. The SQL stays as it is: single quotes in the account name are still doubled, and a missing match still gives an empty string. A test should check that GetData returns the same ccode, ccode_name, cOrgCode, cOrgName, mb_f, md, mc and me_f columns. It should also check that GetOrgName returns "name(code)" for an account name that contains a quote.